When no currency is selected, the shift payment and received-amount totals that come from external payments are broken. Their queries end up with no SELECT clause, so those totals fail or come back wrong. The empty-currency case should give correct external payment and received totals, like the currency-specific case does.

In the else branch, which the existing comment ties to an empty currency, ticketPaymentAmountQuery and ticketRecievedAmountQuery are given complete statements. externalPaymentAmountQuery and externalRecievedAmountQuery get nothing here, though. They are only appended to further down, so they start with " FROM" and have no SELECT. The fix is to give both external queries their SELECT clause in this branch, before the shared appends run. When isEquivalent is true that is "SELECT SUM(Amount * CurrencyValue)", and otherwise it is "SELECT SUM(Amount)". That supplies the SELECT clause the comment says the external queries are missing. I am not restructuring the appends, so any other paths that build these queries stay as they are.

I should check that the currency branch builds the same SELECT shape, so both paths agree. The comment also needs rewording, because it describes the missing SELECT as the current state. A test should pin down an empty currency with isEquivalent both true and false, checking that each external query starts with the right SELECT and returns the expected sums.